The weather picker in creatWeather doesn't honour the configured rates. Each entry rolls its own random number and checks a window built only from its own rate and the previous entry's rate. So entries past the second get skewed odds, and the overall chance of getting any weather is wrong. Each entry should be chosen with exactly its configured probability.

Right now creatWeather draws a fresh random value on every pass through data. Entry 0 hits when that value is below its rate. Any later entry hits when the value lies between the previous entry's rate and the sum of the previous rate and its own. That is only correct for two entries. For a third entry the window starts at data[1].rate, not at data[0].rate + data[1].rate, so windows overlap and their placement is wrong. Re-rolling on every pass also compounds the probabilities, so the real chance of each type differs from its configured rate.

My fix is to draw one random number before the loop and keep a running sum of rates. Each entry wins when the roll falls below the sum up to and including its rate. That gives each entry its own disjoint slice of width equal to its rate. Patching the existing two-term condition to subtract more terms would be clumsier. If the rates add up to less than 1, the leftover range still means no weather, which is what the comment describes. If they add up to more than 1, later entries get truncated. The comment needs rewording to match.

A test should pin down three things: with rates 0.3 and 0.5, rolls below 0.3 pick entry 0, rolls from 0.3 up to 0.8 pick entry 1, and higher rolls set nothing.